The overridable address of the headline feed currently lives on the main window class, next to its constants. Other configurable endpoints, such as the repository address, live with the application data. Tests have to reach into the form to redirect the feed. The override should sit with the other configuration so that configuration is in one place and the form is not involved.

Today Form1000Kilder holds a static OverskriftDKFeedURL. It reads the OverskriftDKFeed appSetting when that is present and otherwise falls back to the OverskriftDKFeed constant. The code that seeds prAppData.OverskriftDKFeeds when the list is empty uses it, and the test helper pointAtServer sets it to point at the local server. RepositoryURL already follows the same appSetting-or-default pattern in AppData, so the feed address belongs beside it. I will move the static field into AppData with identical lookup logic and keep the default pointing at Form1000Kilder.OverskriftDKFeed. That way the constant stays where it is and nothing else moves.

I remove the form's field instead of leaving a forwarding copy. Two writable statics would let a test set one while the seeding code reads the other. The seeding site and pointAtServer both switch to AppData.OverskriftDKFeedURL, and other references probably need a search too. A test should confirm that setting AppData.OverskriftDKFeedURL decides which URL the seeded feed fetches when no feeds are stored.